The mission map has no loot lockers at all: the map turns them off, and the scene has only a bare item generator. The cartographer should place supply lockers in the station's rooms whose contents are really rolled, so players can open one and take generated loot.

Today the map sets FLAG_noLootLockers, so the cartographer never places lockers, and the scene builds a bare ItemGenerator through Service<ItemGenerator>. That generator has no weapon, armor or shield generators, no utilities and no upgrade tables. A locker that drew on it would probably fail or come up empty, because rolling loot needs the generic cred table, the theme's loot table and the gear generators. So I'll drop the flag and stop building the generic service. Instead the level content will build a full generator the way the hub does, with RecruitContent.AddGenerators and EconomyContent.AddTables, which gets pulled out of AddToHub. Keeping the bare service as well would leave two ItemGenerators in the scene, and anything that takes the first one could pick the empty one.

The rooms need loot props: one beside the spawn node and one in the second room. The cartographer keeps only one of them, and it may sit behind the locked door. The test should check that exactly one prop remains and is used, and that the locker is still unopened. It should reach the locker through the door console if it is in the other room. It should then see 1 to 3 items shown in the menu, take them all into the inventory, and find the locker empty.